The data-contract classes pass field ids to `XmlManagedMsg.Fdef` as unsigned literals, while the field lookup compares `fieldId` against plain integer literals. Every contract should describe its fields with the same signed integer ids so each class agrees with `Fdef` and with its own lookup.

Right now each contract builds its `Fdef` entries with ids such as `3148396U`, both in the per-length switch lookup and in `getAllFields`. The `if (fieldId == 3148396)` check next to each lookup entry already uses an unsuffixed literal. The mix is probably left over from when `Fdef` took an unsigned id. Before relying on that, I still need to confirm what the constructor's id parameter is now. I'm dropping the `U` suffix rather than casting at each call, because a plain literal reads the same as the comparison above it. Every id here is far below `int.MaxValue`, so no value changes. The `listInfo` entry keeps its fourth argument as true.

This file is one of many generated contracts, so the same edit has to be made everywhere `Fdef` receives a suffixed id. A test should check that the field lookup and `getAllFields` return the same name, type, id and flags as before.